When the language or text key bound to a toggle button changes, the button's visible caption always switches to its "on" label, even if the button is currently off. The caption should match the button's actual checked state, so unchecked toggles don't show a misleading label.

The binding resolves IMvxTextProvider and takes the incoming value as a prefix key. It then sets MyToggleButton.Text directly, because assigning TextOn and TextOff alone does not refresh what is on screen. The direct assignment always uses getOnLabel, so an unchecked button shows its on text until something else makes it redraw. That is the bug. The fix is to pick between getOnLabel and getOffLabel based on MyToggleButton.Checked when setting Text. TextOff and TextOn are still assigned as before, so later toggles keep using the right captions.

I could instead try to force the widget to refresh itself after TextOn and TextOff change. But the comment says only that assigning TextOn and TextOff alone does not refresh the label, so choosing the label by state is simpler. The order of binding updates still needs a look. If the checked state is bound after this label binding, the initial Text could be wrong for a moment, though probably the widget fixes it when it toggles. A test should set the key on both a checked and an unchecked button and check that Text equals the matching label.